Across the welding (HJGL) pages, operation-log calls pass the system identifier as a bare string literal "3". That magic value is spread through many files. It is easy to mistype, hard to search for, and hard to change consistently. Log calls should use one shared, named system identifier, and the logged value should stay the same.

In the in-storage save handler, both the add branch and the update branch call BLL.Sys_LogService.AddLog with "3" as the first argument, then the project id, the user id and the message "添加管道组成件信息". The same literal shows up on the other HJGL pages: in delete loops, report generation, trust cancellation and daily-report updates. Nothing names what "3" means. If the system code ever moves, every call site has to be hunted down by hand.

I will refer to one named constant on BLL.Const, System_3, which must hold the same string "3". That keeps the values written to Sys_Log the same and gives one place to define the code. I could add a wrapper log method for the HJGL system instead, but that would change every call signature. Swapping only the argument is smaller and keeps call counts and timing as they are, including the logs written once per deleted row. Some files already import BLL, so they can write Const.System_3 directly. Other pages beyond this one already pass System_3 in place of the "3" literal. A check should confirm that System_3 equals "3" and that the saved log rows still carry that value.